The MSG instruction's parameter types no longer line up with the kinds of message parameters the tool now offers. Users can insert menu-item text and current or activated time and date values into a message, but saving and loading an MSG instruction still branches on the older set of text and time types. So these newer parameters are not written or read with the matching text or date-time layout, and a project can fail to round-trip. Each parameter kind needs to be stored and restored with the correct encoding, so MSG instructions survive a save and reload unchanged.

Today the MSG instruction serializer branches on `msgParameter.ParaType.ParameterTypeID` when writing and on the cast `parameterTypeId` when reading. `PlainText` and `UnicodeText` go through the plain-text routines. `FixedTime`, `TimeOnly`, `DateOnly` and `WeekDayAndTime` go through the date-time routines. `BarGraph` and later members have their own cases. The same dispatch appears in four places: a write and a read path that call through `msgParameterSeralizer`, and a second write and read pair that call `WritePlainTextParameter`, `ReadPlainTextParameter`, `WriteDateTimeParameter` and `ReadDateTimeParameter` directly.

The parameter type enumeration is being redefined to match the parameters users actually build. Text now covers plain text and menu-item text. Time and date values are split into current time, current date, activated time and activated date. Once `MSGInstructionParametersType` drops the old members, every switch here that names them stops compiling. Even if they stayed as aliases, the switches would still route by the wrong meaning. The encodings themselves do not change. Menu-item text is still a string of `ParameterSize` bytes, and each of the four time and date kinds still uses the existing date-time layout. So I only need to relabel the cases and leave the routines that do the byte work alone.

I could introduce a separate mapping from old to new types, or push the decision into the parameter objects themselves. But the four switches already group types by encoding, and the case lists are the clearest record of which types share a layout. Swapping the case labels keeps the change small and leaves `BarGraph` and the other branches as they are. One member is spelled `ActivitedDate`. Why it is spelled that way is unclear. I will use whatever spelling the enum declares so the code compiles, rather than fix it here, because other code probably refers to it too.

The risky part is reading. The read paths cast a raw integer to the enum, so saved files depend on the numeric values assigned to the new members. If `MenuItemText` takes over the slot `UnicodeText` had, and the four time and date kinds take over the old time slots, existing projects still land in the same branches. If the numbers shift, an older file could be decoded with the wrong layout. I still need to check the enum definition for this and decide whether older values need handling. Whatever the switches do with an unrecognized ID stays as it is. That fallback probably sits in a default branch, which I should look at so a stale ID fails clearly rather than misreading the stream.

Other code changes along with this. The enum itself has to change, and probably the editor UI that builds MSG parameters, the size calculations for each type, and any display or conversion code that switches on the same members. I will search for every reference to the retired names. The four switches here must stay identical to each other, or the write and read paths will disagree about the layout.

Tests should round-trip an MSG instruction containing one parameter of each new kind through both serializer paths, checking that the type ID, the size and the data all come back unchanged. They should also check that menu-item text uses the same byte layout as plain text, and that each of the four time and date kinds produces the same bytes as before for equivalent data. A fixture saved with the old type IDs would pin down whether existing projects still load.